Callers that recycle, restore or permanently delete a record have no simple way to write a system log entry for that action. Today they either skip logging or build the log row by hand. We want one-call logging for these three operations that behaves like the existing add logging. It should fall back to the user's school when no school is given. It should only stage the row in the caller's context, so the entry is saved together with the caller's own changes.

The logging class already has AddLog-style helpers. The documented one only adds a row to the caller's context and returns no id, because nothing is written until the caller saves. Nothing equivalent exists for recycle, restore and delete. So each service that soft-deletes or restores a record would have to repeat the SystemLog construction: the school fallback, the truncation of name and code, the user and date. I want three public entry points, one per operation, all delegating to one private helper that takes the Operation value. They differ only in that value, so one shared body avoids three copies drifting apart.

The edge cases follow AddLog. A null or zero school id means "use the user's school". I resolve it by querying Users for the user's first SchoolPeople entry, using the EF SingleAsync extension called explicitly. If the user has no school link, the Take(1).Single() inside the projection probably fails, which I believe matches AddLog, but I should check. DataName is cut to 200 characters and DataCode to 100, with null treated as empty. Restore maps to Operation.Restore even though the method is RecoverLog, so callers should read the docs. The helper never calls SaveChanges. That keeps the log row in the same transaction as the recycle or delete it records.

Alongside this, TypedLogChangeSet gains the constructor shapes callers use. Tests should check that each method stages exactly one SystemLog with the right Operation. They should also check the school fallback for both null and 0, the truncation limits, and that nothing is persisted until the caller saves.